Unlinking conveyor belts is unreliable. Disconnecting a belt can loop between the two partners until the stack overflows. It can also cut a link on the partner that has nothing to do with this belt. Reconnecting a belt to a neighbour that already points back at it can lose the new link straight away. Separately, belt shape (straight, curved, up, down) is judged from position and orientation values that don't match the grid data the rest of the belt logic uses. Placing, removing and re-linking belts should leave both sides consistent and produce the right shape.

Today `DisconnectStart` and `DisconnectEnd` tell the partner first and clear their own fields afterwards. The partner's disconnect then looks back at this belt, finds the link still recorded, and calls back into this belt's disconnect. That call in turn calls the partner again. Nothing in that chain clears a field before the next call, so the two belts bounce between each other indefinitely. There is a second fault. When the partner doesn't hold this belt on the checked end, the plain `else` disconnects its other end regardless, which can sever a link to some third belt.

My fix is to clear this side first, `hasStartConnection`/`_startConnectionOtherData` or the end pair, and only then notify the partner. I also notify it only on the end that actually still references this belt, so the bare `else` becomes an `else if` on the opposite field. With the local state gone, the partner's callback finds no matching link and stops. This keeps the existing recursive shape, with each side responsible for its own fields, rather than adding a reentrancy flag or a separate unlink-both helper.

`ConnectStart` and `ConnectEnd` have the mirror problem. They call `SetStartConnection`/`SetEndConnection` before detaching the partner's stale link. That detach calls back into this belt, which can tear down the link that was just made. So this side must link only after `otherData` has been detached. I'll update the comment there to say why. `TryConnect` already rejects null and self, so those cases don't reach the ordering logic.

The shape calculation reads `commonInfo.position` and `commonInfo.orientation`. `GetInputPosition` and `forwardVoxel` are built from `gridInfo.originGridCoord` and `gridInfo.rotation`, so `myInputPos` and the forward direction are probably in grid terms. Mixing sources can misjudge the up/down test and the 30-degree straight test. I'll switch both to `gridInfo`. I still need to confirm what `commonInfo.position` holds for belts elsewhere and whether other shape callers depend on it.

Edge cases worth working through:
- Two belts linked to each other at both ends. Disconnecting one end now cascades through both ends of both belts and terminates with everything cleared. A test should pin that it terminates and leaves no half-links.
- A partner whose other end links to a third belt. Disconnecting must leave that third link intact.
- Connecting to a neighbour whose end already points here. Afterwards both sides must reference each other on the intended ends.

For shape, tests should cover:
- A connection one voxel higher, which should give Up.
- One voxel lower, which should give Down.
- A slight diagonal within 30 degrees of the grid rotation, which should stay Straight.

I also need to check how `SetStartConnection` and `SetEndConnection` behave when a field is already set, since the new ordering relies on them.